The TextWindow coroutines store the "no text data" error string in a single-use local before assigning it to TextLabel. The same pattern appears elsewhere, such as the switch-flag loop in GameManager14. This is pointless indirection. The goal is to inline these temporaries, without changing behavior, so the code reads more directly.

In three places in TextWindow, when textlist is null, the code builds the message with PublicMethod.StringBuild( "テキストデータがありません " ), puts it in a local msg, and assigns msg to TextLabel before yield break. The local is used only once, so assigning the StringBuild result straight to TextLabel is equivalent. The message text stays the same, and the early exit with yield break stays the same. One of the three sites has a comment saying the window stays open with the close button hidden on null data. That comment stays as it is.

I'm doing a plain inline rather than pulling out a shared helper for the repeated null check. The three coroutines differ in their surrounding flow, and this is meant to be a tidy-up with no behavior change. The same cleanup applies in GameManager14, where the key built from "スイッチ" and i goes straight into Session.GetBoolean. Other single-use msg locals in the project probably still need a look. No test should see any difference: the label text on null data is unchanged.